Building tree-style expand/collapse cells, or applying a custom check image to a sheet's checkbox cells, can crash with a null reference. This happens when the checkbox cell type has no picture object yet. Both paths should work on fresh checkbox cell types and show the requested images.

Two places write straight into ct.Picture.True and ct.Picture.False on a FarPoint CheckBoxCellType. One is the node-building routine that takes CollapsedImage and ExpandedImage. The other is the loop that walks the sheet's cells and applies CheckImage and emptyBox to each distinct checkbox cell type. Neither checks whether Picture exists. When the cell type is newly created, Picture is probably Nothing, so the first assignment throws. Assigning the images after the fact won't help, because the container the images go into is missing.

My fix is to create a new FarPoint.Win.CheckBoxPicture before either path assigns to it, and only when Picture is Nothing. That leaves any existing picture alone. This matters most for the sheet loop: it meets cell types that may already carry images, and rebuilding their picture would drop the states it doesn't set. A test should build a node with a fresh cell type and confirm the collapsed image is stored in Picture.True. It should also run the check-image routine on a sheet of new checkbox cells and confirm no exception is thrown.